The text host that drives the scene shows nothing while the island is loading. A wait just runs frames and stays silent, so someone at the console cannot see the loading messages or how far the progress bar has got. The host also has no way to press or release a hold-style button such as a save slot's Delete button. The load screen does not show how full that button's hold indicator is. A console user needs to see loading lines as they change, to hold and release UI elements by path, and to read each Delete button's fill amount.

Right now Player.Run is a single call to Loop.Run(seconds). It steps the loop and has no way to see what the loading UI shows between frames. The meshGen.loadingUI object has a Text child that gets new lines and a Progress slider that moves. The host only prints Screen() after each input, so everything in between is lost. The Delete buttons on the load screen are hold buttons, meaning they act on pointer down and pointer up. The host can send submit, select and escape, and none of those reach IPointerDownHandler or IPointerUpHandler. So the hold cannot be tested from the console, and Screen() lists "[Delete]" without any state.

I'll have Run step the frames itself, in 0.02 s steps, rounding seconds / 0.02. Before each Loop.Frame I record the loading text, and after the frame I compare. If the text changed, is active in the hierarchy, and a print sink is set, I emit the last line of the text with the slider value to two decimals. I'm adding a print field of type Action<string>, not calling Console directly, because test fixtures build a Player too and should stay quiet unless they opt in. Main sets print to Console.WriteLine only after the first Run(0.02f), so the startup frame prints nothing. Prototype players have no scene, so the lookup uses scene?. and the text check covers the null. I'm keeping the frame step at 0.02 to match the step Main already uses. This replaces Loop.Run instead of adding a hook to it, so other callers don't change.

For the new "pointer" command, everything after the command word is the object path under scene.game, joined with spaces because names like "Load/Delete 2" contain spaces. When the line is a release, the trailing word that marks release is not part of the path, hence the ^1 slice. I build a PointerEventData on EventSystem.current and call every handler on the target, since a button may have more than one component listening. In Screen() a shown Delete button now reads "[Delete, fill N]", where N is the x of the sizeDelta of its Fill RectTransform, rounded to a whole number. That lets a test watch the hold fill up and reset.

Tests should check that a fresh slot lists "[Delete, fill 0]" and that the text matches the exact slot-line format. They should also check that loading through Run reaches a progress value of 1 before the Loading panel hides. Elsewhere, enemy health bars now get a Billboard, and the hero starts at (500, 50, 500).